On machines whose locale uses a comma as the decimal separator, such as French, finishing a level does not record the best time correctly. The time string "minutes : seconds" is turned into "minutes.seconds" and parsed as a float, and that parse depends on the current culture. Best times should be saved the same way whatever the player's regional settings are.

Today ScoreCounter builds the level time as a string like "01 : 05". It replaces " : " with "." and calls float.Parse with no format provider, so the current culture decides how the string is read. That happens in three places: the first-time save, the "is this better" comparison, and the re-save after DeleteKey. In a culture where the decimal point is a comma, "01.05" is probably read as 105 or rejected. Either way the value under "Level N" is wrong, and later comparisons against it are wrong too.

I could replace the separator with the culture's own decimal mark. The saved value is meant to be a fixed minutes.seconds encoding, though, so parsing with CultureInfo.InvariantCulture at all three call sites is simpler and makes the result independent of the locale. That needs a System.Globalization import. A test should switch CurrentCulture to "fr-FR" around finishing a lap of 1 minute 5 seconds, restore it afterwards, and assert that the stored float is 1.05.